Comparing a TreeViewModel to null or to an object of another type throws instead of returning false. Also, nodes that are equal by TreeId can land in different buckets of a HashSet or Dictionary. Equality should return false for null or foreign types, and hash-based collections should agree with TreeId-based equality.

Right now Equals does a hard cast of obj to TreeViewModel and then reads model.TreeId. Passing null gives a NullReferenceException, and passing any other type gives an InvalidCastException. Because GetHashCode isn't overridden, two nodes with the same TreeId get reference-based hashes. A HashSet lookup with a fresh node carrying an existing id will therefore usually miss. I'll switch to an "as" cast with a null check so the bad inputs just return false. I'll also override GetHashCode to return TreeId.GetHashCode(), so the hash follows the same key as equality. I'll update the doc comment to describe the new behavior.

Names stay out of equality on purpose. A test should assert that Equals(null) is false. It should also check that a new node with an existing TreeId is found in a HashSet built from the tree. Callers that relied on the exceptions probably don't exist, but that still needs a look.